The code that turns the weekly "send documents" schedule into a weekly Windows trigger no longer builds. The day-of-week mapping refers to DaysOfTheWeek members with a "Flag" suffix (SundayFlag, MondayFlag and so on), which the enum as it is referenced now apparently does not have. Until this is fixed, nobody can schedule weekly document sending. The wanted outcome is that the project compiles again, and that each day ticked in the schedule still ends up as that day's flag on the weekly trigger. If no day is ticked, the trigger should still be built with None.

The weekly branch starts with DaysOfTheWeek.None. For each of the seven System.DayOfWeek values, it asks SendDocumentsSchedule.IncludesDayOfWeek and ORs in the matching DaysOfTheWeek member. It then passes the result to WeeklyWindowsTrigger and sets the start hour and minute from SendDocumentsSchedule.StartTime. The logic is sound. What fails is the member names: every reference uses a "Flag" suffix, and the DaysOfTheWeek type this code compiles against probably names its members after the plain days. I should check its declaration to confirm the exact names, and that they are bit flags, before relying on that.

There are two ways to fix it. I could add suffixed aliases to the enum, or I could point the seven assignments at the existing plain names. Aliases would leave two names for every value and hide the mismatch. Renaming the references is the smaller change and keeps this code in line with how DaysOfTheWeek is actually declared, so I'll do that and leave the structure, the None starting value and the explanatory comment as they are.

The edge cases hold as long as the plain members keep the same distinct bit values the old code assumed. No days selected still gives None. All seven selected should give the union of all seven flags. Each System.DayOfWeek value has to map to the DaysOfTheWeek member for the same day, and since I'm rewriting all seven names by hand I need to check that no day is paired with its neighbour. I should also search the project for any other uses of the suffixed names. If any exist, they break the same way and need the same fix.

A test should build the weekly trigger from schedules with a single day (for example only Wednesday), several days, all seven days and none. It should check that the days value handed to WeeklyWindowsTrigger matches exactly, and that the start time hour and minute still come through from StartTime.